Two window tests each set up a fake skin by creating the "styles" folder beside the window and writing an empty skin file there, in duplicated inline code. The test helper should offer this setup the way it already offers saving a style or history, so tests stay short and consistent.

The Window test helper already wraps fixture setup: SaveStyle writes the chosen style to the registry key, and WriteHistory writes history lines. Placing a skin file is not wrapped. Two tests, one about the skin being saved and falling back and one about the window listing stations and skins, each repeat Directory.CreateDirectory and File.WriteAllText on Folder/styles. I want a static WriteSkin(name) on Window that creates the styles directory under Folder and writes an empty file with the given name. Both tests then call it with "Blue.ssk". The listing test no longer needs System.IO, so that using goes. The class comment should also say that the window runs with the test's folder beside it, since that folder is what these helpers fill.

CreateDirectory does nothing if the folder already exists, so calling WriteSkin more than once in a test is fine. The file stays empty because these tests only seem to need the skin's name. The tests' assertions do not change. Both tests should still pass, which shows the helper sets things up the same way the inline code did.